The next-run calculation for daily windowed schedules gives wrong times in two cases. When a window starts late in the evening and runs past midnight, a time after midnight is treated as before today's window, so the still-open window is skipped. Times whose seconds differ from the schedule's seconds also land on the wrong period. Both should produce the correct next run.

Right now the calculation anchors `currentDayStart` to `start`'s calendar date at `m_Time`. If `start` falls before that, the code treats it as before today's window, even when yesterday's window (`currentDayStart` minus a day plus `m_Duration`) still covers `start`. I'll step the anchor back one day when `start` is before today's start, is no later than yesterday's start plus `m_Duration` (inclusive), and yesterday's start is not before `m_StartingDate`. That last check stops the code from inventing a window before the schedule begins. The existing branch logic then runs against the corrected anchor.

The second problem is that `elapsedTime` includes `start`'s stray seconds. Truncating `TotalMinutes` then counts minutes from the schedule's second instead of from `start`'s minute. Before subtracting, I'll set `start`'s seconds to `m_Time.Second`, so whole minutes count cleanly. Tests should cover a window that crosses midnight queried just after midnight, both inside and past the end of yesterday's window, the first day at `m_StartingDate`, and a `start` whose seconds are below and above `m_Time.Second`.